The items a player buys or chooses do nothing once the level is running. Pre-game picks on the stage window, and the free one a video grants, never reach the board: no extra moves, no bomb or rainbow bomb. In-level items chosen on the bottom bar (shuffle, hammer, exchange, chocolate stopper, time stopper, rainbow) have no effect when the player touches a block. Items should be spent from the bag and then take effect, and the choices should be cleared. Separately, jet bottles do not show the hits they have left after the board settles.

Today the level start resets the swap state, calls InitStage and then asks for the stage check. Nothing reads GlobalVars.StartStageItem or GlobalVars.FreeStartStageItem, so the choices are left as they are. On the input side, a mouse press only decides whether the touched cell can start a swap, and the end of a swap always goes into ProcessExchange, which judges the swap as a move. Nothing asks the bottom window whether an item is chosen. The missing piece is the glue between the item choices and the board.

For the pre-game items I apply them right after InitStage, so the board exists, and before the stage check is asked for. Each chosen item goes through GameUserItemManager.UseItem with ItemEvent set to "PreGame", and it is applied only when that call succeeds. The video's free item is applied without touching the bag. Every slot is cleared either way, so the next level does not apply a stale pick. The plus-step item calls AddStep. The bomb and rainbow items need a random plain cell: a Normal, selectable block that is not caged. The end-of-level special conversion already builds exactly that candidate list inline, so I pull it into one helper that returns Position.UnAvailablePos when no cell fits and use it in both places. That keeps the seeded random draw the same for the existing code.

For in-level items, the bottom window's ChosenItem is read only while UIGameBottom is visible. On mouse down, any chosen item other than Exchange acts on the touched cell instead of starting a press. ClearHelpPoint has to move ahead of that early return. The item only works on a block at rest, and the rainbow only on a plain, selectable block. If the block does not fit, the choice stays so the player can touch another block. The item is spent before it acts, and if none is owned nothing happens. The shuffle reuses Restore, the hammer uses EatBlock, and the chocolate stopper sets m_chocolateMachineGrownLeftStep. Afterwards the hint is dropped and the stage is re-checked, since the board changed without a step.

Exchange is different because it is a drag. I flag the swap when the item is chosen and successfully spent. When the swap finishes, I skip ProcessExchange, so it does not swap back and probably does not cost a step. Instead I set both cells to the idle eat state and request the drop-down end, so any line the swap happened to make is eaten as the board settles. The flag has to be reset at level start as well.

The time stopper has no board-side counter that I know of. So I keep my own step count, and whenever a step is used I add one to every time bomb's TimeBombCountDown. The end of the turn then takes that one back off. This relies on the decrement happening after the step bookkeeping, which I should confirm. The jet bottle fix is small: in OnDropEndFinished, refresh ProcessGridSprites for every key of m_bottleHitMap.

A test should pin down the following. The plus-step item raises the MoveStep label by three. A pre-game bomb lands on a plain cell. A pre-game item the player does not own is not applied, yet its slot is still cleared. An exchange that makes no line stays in place and uses no step. The hammer eats the touched block. Time bombs keep their count for the five stopped steps.